The tests for users, financial-year management, new-year opening and year realignment carry their own copy of the login steps. A private helper logs in as the administrator and opens the main window, and another fills in the login form by hand. This duplicates the shared `Sessione` helper that the test project already provides. When the login form changes, this copy can drift from the common one and fail, or pass, for the wrong reasons. These tests should open their session and perform their logins through the shared helper, with the test bodies behaving as they do now.

Today every test in this class starts by calling `SessioneAmministratore()`. That method asserts that `Accedi("admin", "garvizo", IdSedeCentrale())` succeeds, then creates and shows a `FrmPrincipale` and returns it. `Accedi` builds a `FrmLogin` and a `Messaggi` and shows the form. It finds the text boxes named "utente" and "password" and types into them. It picks the `cboSedi` entry whose `MyCollection.getKey` matches the site id, sets `dataAccesso` to today's date in dd/MM/yyyy, and returns `login.Accedi()`. The `Messaggi` instance is bound to a variable that is never used, so it is there only for its scope.

This is a second copy of what `Sessione` already does for the rest of the suite. `Sessione.Apri()` probably wraps the administrator login and the display of the main window. `Sessione.Login(utente, password, idSede)` probably returns a `FrmLogin` that is already filled in and ready for `Accedi()`. Two copies of the form-driving code mean two places to fix when a control is renamed, when the date format changes, or when the site list is loaded differently. So I am removing the local copy rather than keeping it in step by hand.

I am keeping a thin `Accedi` helper instead of inlining `Sessione.Login` at each call site. Later tests in the class still need to log in as the newly created user, and `Accedi` is the place they call. Keeping its signature as string user, string password, string site id means none of those callers change. Inside it, I dispose the login form from `Sessione.Login` and keep a `Messaggi` scope open around `login.Accedi()`, just as before. The difference is that the scope no longer needs a name, because nothing reads it.

One point needs care. `Sessione.Login` takes the site as an integer, while `IdSedeCentrale()` and the callers pass a string. I convert it with `Convert.ToInt32`. This works as long as site ids are numeric strings. The old code compared `getKey.ToString()` to the string, so it never needed that assumption. If an id ever came back non-numeric, the conversion would throw instead of silently selecting index -1, which is arguably a clearer failure.

I still need to confirm three things about `Sessione.Apri()`. First, that it logs in as the same administrator on the central site. Second, that it fails the test on a bad login, as the old `Assert.True` did. Third, that it sets the access date to today, since `GlobalEnvironment.EsercizioSelezionato` drives several of these tests. If it used a different account or site, the financial-year tests that compare against `IdAltroEnte()` could change meaning. The `Cast<MyCollection>` usage is gone from this class, so the `System.Linq` and related `using` directives may now be unused. I will check whether anything else in the file still needs them.

No new test is needed. The existing tests are the check. The user-creation tests must still log in with the new account and land with exactly the permissions granted. The financial-year tests must still touch only the session's entity. Realignment and new-year opening must still open from the main window returned by the session. If all of them pass unchanged through the shared helper, the two login paths are equivalent and the duplicate can go.